Filtering supplier accounts by activity, branch, cost center, first or second analysis, or project returns the wrong records. Each lookup gets a company id and a dimension id. The rows that come back, if any, seem to match the dimension value against the company and the company against the dimension value. The same fault shows up in employees, receipts, customer accounts, boxes and payments. These filters should return the records that belong to the given company and carry the given dimension value. Reports and screens built on them currently show unrelated data or nothing at all.

The service method GetByActivity(int companyId, int activityId) passes its arguments straight through to pU_SupplierAccountsRepository.GetByActivity(companyId, activityId). GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis do the same. Because the results come out crossed, the repository methods most likely take the dimension id first and the company id second, and I should confirm that in the repository signatures. Both parameters are int, so the compiler cannot catch the swap and the call quietly queries the wrong columns. That also explains why results sometimes look plausible: when the two ids happen to be equal the query matches by accident.

I could reorder the repository parameters to match the service, but the repository is probably shared by other callers. Some of them, like the Box repository overloads that also take a string array, already expect the dimension-first order. Changing it would move the risk elsewhere. I will keep the public service signatures as they are, since controllers and other consumers call them with companyId first. The fix is to swap the arguments at each service call site. The same swap belongs in the HR_Employee, Receipt, SA_CustomerAccounts, Box and Payment services. I also need to search for any other service that wraps these repository methods and has the same inverted pass-through.

Methods that take only one id, such as GetByCompany, are not affected. I need to check that GetByBank and GetByPaymentType did not have a similar mix-up. A test should mock the repository and assert that calling the service with companyId 1 and activityId 2 reaches the repository with (2, 1). Using distinct values is what makes the test meaningful, and it should cover each of the six dimension lookups.